Binding the background-operation and async-task service through the binder overload fails when no service implementation object is passed. Tooling that only wants to discover which methods the service exposes calls this overload with a null implementation, and today that call throws instead of registering the methods. The binder path should accept a null implementation and still register all nine methods, each with no handler, so the service can be described without being instantiated. When a real implementation is given, behaviour must not change, and this path must keep exposing exactly the same methods as the builder path.

The binder overload of BindService takes a ServiceBinderBase and the service implementation, and calls serviceBinder.AddMethod once for each of the nine methods, passing a method group such as serviceImpl.StartBackgroundOperation. That turns the method group into a delegate bound to serviceImpl. When serviceImpl is null, creating a delegate over an instance method of a null receiver throws at runtime, so the very first AddMethod call fails and nothing gets registered.

That is the cause: a method discovery pass, which probably hands the overload a binder that only records method descriptors and passes a null implementation, cannot work against this code. The descriptors (the __Method_ fields) are static and need no instance; only the handler argument depends on serviceImpl. So the fix is to make the handler argument null when there is no implementation and the bound delegate otherwise.

I want a conditional per call: serviceImpl == null ? null : a delegate. A bare method group cannot sit in the other branch, because a conditional expression with null on one side and a method group on the other has no type to settle on. It also matters that AddMethod has several overloads, one per call kind (unary, client streaming, server streaming, duplex). If the argument were an untyped null, the compiler could not pick between them. Wrapping each method group in an explicit new grpc::UnaryServerMethod<TRequest, TResponse> gives the conditional a concrete delegate type. The null converts to it, and the unary overload is chosen unambiguously. I could instead put one null check around the whole block and register descriptors some other way, but the binder has no handler-free overload, and that would split the method list into two places. Changing each call in place keeps the nine registrations as a single list, which is what the existing comment asks for.

The request and response types in each delegate have to match its descriptor exactly: StartBackgroundOperationRequest with StartBackgroundOperationResponse, WaitForAsyncTaskCompletionRequest with WaitForAsyncTaskCompletionResponse, and so on, all in global::CyviRel. All nine are unary, so every one uses UnaryServerMethod. A mismatch would fail to compile, which is a useful guard. With a non-null implementation, the delegate I build is the same bound delegate the method group conversion produced before, so real servers behave as they do now.

The comment says this overload must stay in step with the builder overload above. I am not changing which methods are registered or their order, so they stay aligned. The builder path probably still needs a non-null implementation, and that is fine, because it builds a real server definition rather than describing one. I should check whether other generated services in the project bind through the same pattern and have the same null problem. They likely need the same treatment if discovery touches them, but that is outside this one file.

A test should call the binder overload with a recording ServiceBinderBase and a null implementation, and assert three things: no exception is thrown, exactly nine methods are recorded with names matching the nine descriptors, and every handler is null. A second case should pass a stub implementation and check that each recorded handler is non-null and, when invoked, reaches the matching implementation method.